The screen request kinds are being cut down to a smaller set, and some screen-change messages still ask for kinds that are going away. The moisture curve editor must keep opening as a full screen under the new set, and its file should lose imports it no longer uses.

Right now the `MoistureCurveEditMessage` constructor sets `Type = ScreenRequestType.Push`. Other messages are moving the same way. `SelectDeviceMessage` goes from `Fresh` to `Screen`, and `NoteTakingSetupMessage` goes from `Modal` to `Dialog`. So the enum is probably being narrowed to `Screen` and `Dialog`, and `Push` is likely to go. This editor replaces the current view rather than floating over it, so `Screen` is the right fit, not `Dialog`. I still need to check how the navigation service treats `Screen`. Whatever `Push` did for back navigation, like keeping the previous screen on a stack, should not be lost without anyone noticing.

While I'm in this file, I'll drop the `ELBELIA.Alta.Core.ViewModels` import and the static import of `MoistureCurveUtilities`, because nothing here seems to use them. The build will confirm that. Every other use of `Push`, `Fresh` and `Modal` across the project has to change too. A test should create this message and assert that its `Type` is `Screen`.